Character customization throws an index-out-of-range error when a saved head cover helmet index is larger than the helmet list that gets rebuilt, for example after a race change. A stored index past the end should fall back to the first helmet, not break the menu.

Right now the helmet selector reads the stored index from UICharacterCustomization.Instance.ReturnPartIndex for HeadCoverHelmet. It resets the index to 0 only when it is negative. It then indexes allFacialHeadCoverHelmets directly, both for the name passed to UpdateMeshPartName and for CurrentSelectedHeadCoverHelmet. The comment even assumes the saved index fits the rebuilt list. That fails whenever the saved index is past the end of the rebuilt list. I'll widen the existing guard so that anything above allFacialHeadCoverHelmets.Count - 1 also becomes 0. This keeps the current fallback behaviour and doesn't invent a clamp-to-last rule. I'll also fix the comment.

The same pattern is in the other selectors (hair, eyes, brows, head, facial hair, the head covers, trousers, shoulders, boots, gloves), so those get the same guard. The paired ones (gloves, boots, shoulders) check both side lists. An empty list would still throw at index 0, but that is a separate issue and needs a look. A test should save an index past the end of a shorter list and expect selection 0 with no exception. It should also check that a valid index, including Count - 1, is kept.